This is a cleanup in the corridor elevation view model, with no change in behavior. One comment points to "the rotation at 539", a line number that goes stale as soon as the file is edited. A local that holds the elevation layer name "SEC_ELEV" is named as if it were an environment variable. An unused Point3d is built in the label loop. Fix all three so the code reads accurately for whoever maintains it next.

Next to the PointLocation call there is a comment explaining why the rotation ends up as 2π once the station, minus 0.01, is past the alignment's EndingStation. It points the reader to "the rotation at 539", which is a hard-coded line number. That number probably no longer matches the rotation code, and any edit above it shifts it again. I'll say "the rotation below" instead, so the comment stays true however the file moves. The condition and the call under it stay exactly as they are.

In the offset loop, after the four-argument PointLocation fills x and y, a Point3d named oPoint is built from x, y and oOffsetPoint_Z_curr.dZ. AddText takes x, y, the offset point, defaultAngle and resultBufferXData directly, and nothing else in that block uses oPoint. The comment just above already says that Z is set in AddText. Building a Point3d has no side effects, so deleting it changes nothing. I'll remove it and leave the comment about Z in place.

In the layer setup, csEnvironmentVariable holds the literal "SEC_ELEV". It is checked against LayerNames, passed to CivilDBAccess.CreateLayer when missing, and then used to choose CurrentLayer. Nothing reads an environment variable, so the name is misleading. I'll rename it to elevationLayerName everywhere it appears in that method. The string, the colour 7 and the false flag stay the same. All three edits keep behavior identical, so no new test is needed. The check is that the project compiles and that placed labels and the SEC_ELEV layer come out as before.